When a touch spawns an enemy in the unit manager, the spawned enemy is stored in the same references used for the player's unit. Any later code working through those references then acts on the enemy instead of the player. Enemy spawning should leave the player's references untouched.

In the touch-driven spawn branch, the code picks a random position (x from 4000–4500 and z from 0 to -8000, each divided by 1000) and instantiates enemyObject[0] there. It writes the result into playerInst, fetches the CUnitAI into playerAI, and calls SetInfo(false, 0, 1.0f, 15). The false flag shows this unit is an enemy, yet it lands in the player-named variables. Those are probably fields or wider-scope locals, so each spawn overwrites whatever player unit they held. I still need to check whether anything later in the method reads playerInst or playerAI expecting the enemy.

The spawned enemy is only needed long enough to configure it. So I will give it its own block-scoped locals, enemyInst and enemyAI, rather than adding an enemy field or list. Nothing here suggests one is needed. The spawn position, the SetInfo arguments and the touchCount increment stay as they are. The missing-component case is also unchanged: if enemyObject[0] has no CUnitAI, the call still fails on null. A test should confirm two things after a touch spawn: playerInst and playerAI still refer to the player's unit, and a new enemy exists that was configured with those SetInfo values.